The main-thread dispatcher guards its own queue with hand-written locking and a loop built around it. It is more code than the job needs and easy to get wrong. The goal is to simplify it so that background threads can still post actions safely. RunActions must still drain every queued action, including ones queued while an action runs.

Today CMainThreadDispatcher keeps a plain Queue<Action>. Enqueue takes a lock on it. RunActions loops forever: under the lock it returns if Count is zero, otherwise it dequeues one action, then releases the lock and runs the action. Holding the lock only around the dequeue is deliberate, so that an action can call Enqueue without deadlocking. The behaviour is correct, but the manual locking just reproduces what a ConcurrentQueue already gives. I'll switch to ConcurrentQueue<Action>. Enqueue then just enqueues, and RunActions loops on TryDequeue until it fails. Only the System.Collections.Generic import needs swapping for System.Collections.Concurrent.

The edge cases stay the same. An action enqueued from inside a running action gets picked up in the same drain, because TryDequeue sees it before reporting empty. An action that throws still stops the drain and leaves the rest queued. ConcurrentQueue is probably available on the project's target runtime, but that needs a check, since the runtime isn't confirmed. A test should enqueue from several threads and check that each action runs exactly once. It should also check that an action enqueued during RunActions runs before RunActions returns.